The light loops for every platform pass Teams and Phub status changes to a status handler, but neither handler has a body, so those calls lead nowhere and the light does not react to Teams or Phub at all. Teams' nine states and Phub's four states should each show the behaviour the user configured for that state on that particular light, and the off state should switch the light off. Skipping during sleep, identify, pause and override, and taking turns with other status updates, should work as they already do for the other platforms.

Right now every platform's light loop calls a Teams status handler (Teams' tag is a.eg.뻽뻷()) and a Phub status handler (Phub's tag is a.eg.뻽뼠()), but no file holds either body. Whatever the loops send for those two platforms, nothing reaches the light. Meanwhile, in other files the old primary-path UpdatePresence is going away, and so is SetRequestRed, while 뻵 becomes SetPureConnectStatus. Teams and Phub need their own handlers in the same naming and shape.

The closest pattern is UpdateSecondaryPresence, together with the newly named SetPureConnectStatus. Each returns early when sleep, bIdentifying, mainConfigureForm.pauseSync or mainConfigureForm.overrideActive is set, before touching statusUpdateHandle. Each then takes the handle with WaitOne and Reset, matches the status string against the platform's states, and passes the matching per-device row on: to ApplyBehaviour along with the platform tag and the status, or, in SetPureConnectStatus, to ApplyStatus with the turn-off marker. The removed UpdatePresence is the other model. It read primarySettings.statusRows1 to statusRows9 and mostly called ApplyTrackedBehaviour. It also used the blynclist handle, a presence_all repeat check and deviceIdle. I am not following it. Teams keeps its own tables under mainConfigureForm.teamsApp, and Phub keeps its own under mainConfigureForm.phubApp. The handlers need those tables, not the primary settings. That means ApplyBehaviour with the Teams or Phub tag, so the light knows which app's row it is showing.

For Teams I use the nine states in UpdatePresence's order, which is Teams' own order. Each maps to its table: incomingCallSettings, missedCallSettings, incomingIMSettings, missedIMSettings, onCallSettings, availableSettings, awaySettings, busySettings and dndSettings, each indexed by deviceIndex so every connected light keeps its own configuration. For Phub I follow PhubApp's UpdateStatus order. That gives headsetAttachedSettings, incomingCallSettings, onCallSettings and headsetDetachedSettings. The comparisons reuse the same a.eg status strings the other handlers use, such as the incoming call and on call strings, and I take them as they are.

There are a few edge cases. The off status uses no row and calls SwitchOff. A status that matches nothing falls through, but statusUpdateHandle.Set is still reached, so the next caller is not left waiting. The skip flags are checked before WaitOne, so a skipped update never blocks anyone. Unlike the removed UpdatePresence, these handlers have no repeat check. An identical status is applied again, the same as UpdateSecondaryPresence does now. Outside this file, the callers still need a look. The loops that used to call UpdatePresence or SetRequestRed have to call something that still exists, and the Teams and Phub calls have to match these names and their string parameter.

A test should pin down several things. Each of the nine Teams states should load the matching teamsApp row for the current deviceIndex with the Teams tag. Each of the four Phub states should do the same against phubApp with the Phub tag. The off status should switch the light off. An unknown status should change nothing and still leave the handle signalled, so a second call goes through. When any one of the four skip flags is set, the call should return without applying anything and without blocking a concurrent update.